In the diagnosis view's power-supply section, values are shifted against their row labels for non-HTM controllers other than MicroTemp. Only MicroTemp has a total DC current row, but supply current is still added for every non-HTM controller, so each later value appears beside the wrong label. Each value should sit beside its own label for every controller type.

In RefreshDiagnosisDataTimer_Tick I rebuild tails on every tick. The HTM branch adds its own values, and every other controller gets SupplyVoltage and SupplyCurrent before the shared VoltageFor12V, VoltageFor5_85V and so on. The existing comment already says this only lines up for MicroTemp, because only the MicroTemp head list has the extra row for total DC current. On any other non-HTM controller there is one value more than there are rows, so from the current onward every entry shifts by one.

The fix I want is to add SupplyCurrent only when the controller type is MicroTemp. Adding a placeholder row to the other heads would instead show a current row those controllers don't have. I'll replace the comment so it says why the current is conditional. The heads-building code probably decides MicroTemp with a similar check, and I still need to confirm the two conditions agree. A test should check, for HTM, MicroTemp and one other non-HTM type, that tails has the same count as the heads and that VoltageFor12V lands on its own row.